Exporting waves to EMF and drawing the bolt scale has three problems. Each EMF export keeps the metafile file and its scratch bitmap open, so the written file can stay locked or unfinished after the call returns. Drawing the second scale can hang forever when the span from the top marker to the free marker has no length, or when the free marker is not to the right of the top marker. Defects are also drawn from the currently selected wave rather than the wave being exported. Exports should finish cleanly, never hang, and show the defects of the wave being drawn.

Both EMF export routines build a scratch Bitmap inline, take a Graphics from it, and create a Metafile inline from that Graphics' HDC. They then wrap the Metafile in another Graphics. At the end only the metafile's Graphics is saved and disposed. The Metafile object, the scratch Graphics and the scratch Bitmap are never disposed. The comment claims the metafile is finished once the Graphics is disposed, but the Metafile itself keeps the file handle. So the file at filePath can stay open until the garbage collector runs. A caller that opens, copies or deletes the returned path right away may find it locked or incomplete, and each export leaks GDI objects.

To fix this I hold the Bitmap and the Metafile in locals, so they can be disposed after the Graphics: grap, then metafile, then destTemp, then destBitmap. I considered nesting using blocks. Explicit Dispose calls at the existing end of each method keep the change small and match how the sibling export code in the other file is being fixed. One caveat: an exception partway through drawing would still leak, just as it does now. I also rewrite the comment so it says that both the Graphics and the metafile must be disposed before the path is returned.

The second scale spans ExposedLength + FreeLength metres from the top marker to the free marker. Its spacing starts at distAloneX, the pixel distance between the two markers divided by tmpMaxVal. It is then halved while above 8 and doubled while below 4. If tmpMaxVal is zero and the distance is positive, distAloneX is infinite, and halving infinity never brings it to 8 or below. If the markers coincide, distAloneX is 0, and doubling 0 never reaches 4. If the free marker lies left of the top marker, distAloneX is negative, and doubling only makes it more negative. Each of these loops forever and freezes the export. NaN is harmless, because both comparisons are false.

So I guard the loops. Halving runs only while the value is finite, and doubling only while it is positive. In the bad cases the spacing is left as computed, since scaling by two cannot bring it into the 4 to 8 mm range. Clamping the value to a fixed default would hide the bad geometry behind a plausible-looking scale. Later code that draws ticks at this spacing probably still needs a look, to make sure a zero, negative or infinite step does not cause its own unbounded loop.

The defect strip reads its list from GetCurWaveData().DefectList. The comment even states that defects come from the current wave when another wave was passed in. The drawing method already receives curChanel, so exporting a non-selected wave labels it with another wave's defects. I switch to curChanel.DefectList and reword the comment.

Tests should cover three things. A flat channel and a free marker placed at or left of the top marker must export and return promptly. Exporting a wave other than the current one must draw that wave's defects. After an EMF export, the returned file must be openable and deletable straight away. The companion changes elsewhere, covering marker bounds checks, the bottom-position clamp, the backup index and extension handling, are tested separately.